The request methods in this client class are inconsistent about naming, which makes them harder to read and maintain. GetMyPurchases, GetFeed and GetProUserData declare their return tuples with the capitalised `Object` alias, although the related request classes use the `object` keyword. Each of them also holds the deserialized success payload in a local called `ddata`, a name that is unclear and looks like a typo. The code should follow the project's usual C# style, with the callers and the public signatures behaving exactly as before. It is a cleanup only, with no change in behaviour.

Right now GetMyPurchases, GetFeed and GetProUserData all return `Task<(int Code, Object Data)>`. Each one parses the response, reads the string form of "status", and on "200" deserializes into LikedObject, GetFeedObject or TopArtistsObject. That result goes into a local named `ddata` and is returned as `(200, ddata)`. The doc comments say the result is (200, payload), (400, ErrorObject) or (404, message string), and callers have to check Code before casting Data. `Object` and `object` are the same type, and the local's name is never visible outside the method. So the only problem is readability: the alias clashes with the lowercase keyword used in the sibling request files, and `ddata` tells the reader nothing.

I am using the `object` keyword in the three signatures and renaming the local to `data`. In each method, `data` sits inside its own `if` block, so it can clash only with a local of the same name in a scope that encloses that block. I am keeping the tuple element names Code and Data as they are. Callers probably reach into `.Code` and `.Data`, and renaming those would mean finding and updating every call site. I am also not merging the three near-identical bodies into one generic helper. That would change structure and carries more risk than a naming pass should. The same kind of renaming is going on in the neighbouring request classes, so this file will match them.

The status checks, the payload types, the error branches and the doc comments all stay as they are, so no caller needs to change. There is no new behaviour to test. The existing tests, or a build plus a quick run of each endpoint, should still show 200 with the same payload type, 400 with ErrorObject, and 404 with a string.